The enumerations used by the health-insurance section of the analysis printout have had their members renamed. Examples are the insurance type, the supplementary product attribute, the calculation unit, the payment frequency, the provision type and the social-insurance type. The code that assembles this section still uses the old member names, so it no longer builds. It needs to use the new names. The printed result must stay exactly as it is: the same report variants, headings, amounts, units and "no gap" texts for every kind of cover.

This code builds the print data for each health-insurance recommendation. It switches on `he.KVVersicherungart`. For full cover it fills customer data. For supplementary cover it switches again on `he.KVZusatzProduktattribut` and picks a `BT_DruckInfoErweitert` variant with a fixed `VariantenNrInReport` (112, 114, 115, 116, 119, 120, 121 and so on) and a heading. Care supplement maps to the "Pflege" variant. Afterwards it adds the figures: gross and net income, statutory and private sick pay, care amounts, the gaps, and the statutory contribution. Each of these reads enum members such as `BT_ST_Zahlungsweise.Monatlich`, `BT_ST_Versorgungsart.KrankentagegeldEigenstaendig`, `BT_ST_Berechnungseinheit.Prozent` and `BT_ST_SozialversicherungArt.KV`.

Those members have been renamed at their definition. The insurance types were `_1`, `_2` and `_5` and are now `Vollversicherung`, `Zusatzversicherung` and `Pflegeversicherung`. The attributes now read `ZalrorixErgaenzung`, `Krankenhaus`, `vorsorge`, `Krankenhaustagegeld`, `Auslandsreisekrankenversicherung`, `OptionVollversicherung` and `ZalrorixZusatzBeitrag`. The unit and payment frequency are `Prozent_10` and `Monatlich_8`. The provision types are `Krankentagegeld` and `Pflege`, and the social-insurance type is `Krankheit`. The same rename shows up in the neighbouring print classes, for example `Altersrente` becoming `Alter` and the risk-line names changing. So this is one consistent move to the new names, and this file has to follow it.

The only real option is to swap each old name for its new counterpart. I don't want casts to numbers or aliases kept for the old names. That would hide the mapping and leave two vocabularies in the code. The risk is in pairing names correctly, because several new names don't obviously match the old ones. `KVInUbergang` has to become `OptionVollversicherung`, since it drives the "WechselKV" variant and the "switch now" heading. `StationaereZusatzversicherung` becomes `Krankenhaus`, and `StationaeresKrankenhaustagegeld` becomes `Krankenhaustagegeld`. Those two must stay distinct so that variants 114 and 116 don't collide. The suffixed `Prozent_10` and `Monatlich_8` look like they carry the old numeric values in the name. I'll still check the enum definitions to confirm each new member means the same thing. If any of them are stored or serialized by number, the values also need to match.

Some spots need care beyond the switch cases. The `OptionVollversicherung` comparison in the listing block decides whether nothing is listed for a statutorily insured person, so it has to use the same member as the case label. The call `AbfrageBestehendePrivateKrankenVertraege` takes the care insurance type together with `Pflegetagegeld`, and that pairing must stay as it is. Otherwise the care per-day contracts drop out of the `Union`. The `Prozent_10` check appears in three places, the text suffix, the `??` fallback and the contribution suffix, and all three must agree. If they don't, a value with the unit set to percent could print as % in one place and EUR in another. `vorsorge` is lower-case and its spelling has to match the definition.

Other callers of these enums elsewhere in the project probably need the same treatment. The other print classes are already being updated. Any remaining uses of the old names will show up as build errors, so the compiler is a reliable check for that part. It can't catch a wrong mapping, though.

A test should cover each insurance type and each supplementary attribute. For each one it should check the chosen `VariantenId`, the `VariantenNrInReport` and the heading. It should check the "%" versus " EUR" suffix, both with a unit set to percent and with no unit set. It should check that the gap texts for sick pay and care compute with the monthly frequency. Finally, a statutorily insured customer with the switch attribute should still produce no listing.